Unsubscribing from vMeeting while the device is being polled can stop all polling, not only the vMeeting polls. Whether it happens depends on where the round-robin happens to be when the unsubscribe arrives. After an unsubscribe, the remaining polls must keep running, and resubscribing must bring the vMeeting polls back.

The queue builder walks the high, medium and low poll lists with running indices: nHighQueIndex, nMedQueIndex and nLowQueIndex. For each slot it appends the list entry at the current index, increments the index, and resets it to zero once index + 1 exceeds the list's Count(). That wrap only runs after an access. When unsubscribing removes entries, a list can shrink below its saved index. The next read of pollHigh, pollMed or pollLow at that stale index then goes out of range, and probably every poll stalls, not just vMeeting's. Because it depends on the index position, it only shows sometimes.

The smallest fix is to reduce each index modulo its list's Count() right when it is used. That keeps the existing wrap logic as it is. Clamping the indices inside the unsubscribe path would be the other option, but that would spread the bookkeeping into every place that edits a list. An empty list would make the modulo divide by zero, so I need to check that the loop counts nHigh, nMed and nLow are zero whenever their list is empty. The test should unsubscribe at several different round offsets, repeatedly. Each time it should check that another poll still arrives, that no vMeeting poll does, and that resubscribing restores the vMeeting poll.